Equality and hashing on the social model do not handle the comments collection correctly. Comparing an instance with a null comments list against one with a non-null list can throw. Two objects whose comment lists hold equal items can also get different hash codes. Equal objects should compare safely and hash the same, so dictionaries and sets behave.

The current Equals checks whether both Comments lists are null. If they are not both null, it calls Comments.SequenceEqual(social.Comments) directly. When this instance's Comments is null and the other's is not, that dereferences null and throws. When this one has comments and the other is null, SequenceEqual gets a null argument, which probably throws as well. The fix is to require both lists to be non-null before comparing sequences, so a mismatch in nullness just yields false.

GetHashCode has a separate problem. It uses EqualityComparer<List<SocialComment>>.Default, which for List falls back to reference identity. Two objects that are equal by content can therefore hash differently, which breaks the hashing contract. I'll fold each element's hash in order, using the same multiplier pattern the method already uses, and use 0 for a null list. That stays consistent with SequenceEqual, which compares in order using the default comparer for SocialComment.

I still need to check that SocialComment overrides Equals and GetHashCode, or element comparison stays by reference. Tests should cover mixed null and non-null comment lists in both directions, plus equal content in separate list instances hashing the same.